Several social screens misbehave. Reopening the friends panel or a chat window while its closing animation is still running makes it vanish or end up the wrong size; it should stay open at full size. A friend search that finds nobody should leave the previously shown player in place so that "add" still sends the request to that player. A chat from someone with no row in the friend list should shake only the friends button that is visible on the current page, and should show the message tip. A failed chat send should show "消息发送失败" instead of failing silently.

These are the test-side changes for a set of social UI fixes, so I want each reported symptom pinned by a test that fails today. The friends-panel flow in the end-to-end test now opens the panel, waits, presses Btn_exit, and after only 0.2 seconds presses Btn_Friends again. It then waits 1 second and goes on to Toggle_Apply. If the hide tween still deactivates the root after the second Display, the later clicks under {Panel} would find nothing and the rest of the scenario would break. That gives me a regression check without any new assertion.

In the search step, player a first searches normally and then types 无此人 into InputField_ImportID and searches again, and only after that clicks Btn_add. The existing count of two "-> friend.friendHandler.applyFriend 200 soc_a1" lines still has to hold, and b still has to get "收到好友请求广播". That shows the empty result did not replace the shown player or clear the id the add button uses. I also assert that the log contains the find request carrying nickName 无此人, so the test proves the empty search really went out and was not skipped.

For the unknown-sender chat, the bug probably comes from OnChatMsg shaking a fixed button when no friend row matches, and perhaps not raising msgTip on that path either. I drive it in isolation. I build a UI_Main with no parent, point its _root at a prepared "SocialTests.Main" object, give the friends panel stub objects for _root, noApplyTip and msgTip, and set curPageState to PageState.MY_POSITION, where the "2" set of main buttons is the one shown. After invoking OnChatMsg by reflection and running one frame, I check three things together: Btn_Friends has zero rotation, Btn_Friends2 does not, and msgTip is active. I restore the page state and kill the panel's seq tween in a finally block, so a looping shake cannot leak into other tests in the "Engine" collection. Reading private fields through ComponentKit and reflecting with instance/public/non-public flags is less clean than adding test hooks. I still prefer it to widening the production API just for tests.

The chat window has the same reopen problem as the friends panel, so the second unit test calls Display, runs 0.5 seconds, calls Hide, runs one 0.1 frame, and calls Display again. After running 0.5 seconds more, I expect the root to be active and Bg's scale to be exactly 1. A stale close tween would fail one of those. This matches the generic UIBase reopen test being added elsewhere, and I expect the production fix to live in the shared hide/display logic, with the chat panel following along.

The same test then types 在吗, clicks Btn_send, and answers sendPrivateMessage with code 500. It reads the UI_Message content and expects "消息发送失败". I deliberately answer through Queued with a non-200 code rather than simulating a dropped connection, because the report is about the server refusing the message.

Cleanup matters, because these tests share scene objects found by name. The chat test drops the chat's parent object. The main-button test drops the main root, the friends root and msgTip. I still need to confirm that "SocialTests.Main" and "SocialTests.Chats" exist in the test scene fixture with a Btn_Friends and Btn_Friends2 under the main one, and that the new using directives for Linq, Reflection, SimpleJson and the Unity UI namespaces all resolve in this project.